The composition configuration's current schema version is written as a bare number in several places, both in the upgrade logic and in the serialization check. Raising the version means finding and editing every copy, and a missed one lets them drift apart. It should be defined once.

Today `Deserialize` runs each upgrade step and then lifts any version from 1 up to, but not including, 10 to 10. `Serialize` throws "Unsupported composition configuration version." unless the version is exactly 10. These two tens have to agree. The draft's schema version and the managed container module versions elsewhere are separate from them. Nothing ties them together. I want a single `CurrentSchemaVersion` on `InstallationCompositionConfiguration`, with its value kept at 10 so behaviour stays the same, and both sites should refer to it. It has to be a `const` and not a static readonly field, because the relational pattern `< X` only accepts constants.

The comment about versions "above 10" skipping every upgrade still names the number directly. I should reword it so it doesn't go stale. Tests should pin down three things. A version-9 file comes back at the current version. Serialize rejects both older and newer versions. A round trip at the current version succeeds.